When a tag is removed from a request, publishers that were already attached through that tag keep delivering to the subscriber. For example, after removeTag on "dropped", a later publish from the "dropped" publisher still updates the bound field. removePublisher has the same flaw: it stops tracking the publisher on the request side but leaves the subscription live inside the publisher. Removing a tag or a publisher should detach the request completely, so that later publishes no longer reach it. Bindings that were dropped must stop firing.

Today RequestBase tracks attached publishers in a HashSet<IPublisher>. addPublisher passes createSubscription(tPublisher) directly into tPublisher.addSubscription and does not keep the result. removePublisher only takes the publisher out of that set, and it has no subscription object it could give back to the publisher. removeTag drops the hash from _tagHashes and, once the set is empty, unhooks Manager.onPublisherSet, but it does not touch publishers that were already attached for that tag. Both paths therefore leave a live subscription behind, and a later publish still writes to the subscriber.

I need the exact subscription instance in order to remove it, so I change _publishers to a Dictionary<IPublisher, ISubscription>. The key check still prevents a second subscription when a publisher is both found at tag time and announced by Manager. I could instead ask the publisher to find subscriptions belonging to this subscriber, but that would push matching logic into every publisher. Keeping the pair together in the request is more direct. IPublisher gets a removeSubscription(ISubscription) member to match addSubscription, so every implementer of IPublisher has to provide it, and PublisherBase in particular needs a look. removePublisher uses TryGetValue, then Remove, then hands the subscription back to the publisher. clearPublishers copies _publishers.Keys before iterating, because removePublisher can set _publishers to null.

In removeTag, after the hash is actually removed, I ask Manager.GetPublishers(tTag, out list) for the publishers under that tag and call removePublisher on each one. I iterate backwards in case removal changes that list. Publishers this request never attached are harmless, because removePublisher just returns false for them. I also guard against a null list. This runs before the empty-set cleanup, so the onPublisherSet unhook still happens afterwards as it does now.

The test should bind a request to a field on the tag "dropped" and publish 4. It then removes the tag, checking that removeTag returns true, and publishes 9. The field must still hold 4. That pins down that the subscription is really gone from the publisher and not just forgotten by the request. The existing test for a publisher whose own tag is removed should keep passing.